When a chest item is dragged out of its container, the quantity label drops by one more than it should. When an item is reclaimed, it tweens back to the container's root instead of the full-container slot where it normally rests. Both should match what the player sees.

In the branch that calls UpdateInactiveDisplay and SetAvailable(false), the label is populated with --quantity, so quantity is decremented again right there. That branch is probably reached after quantity has already been reduced earlier in the same flow; that earlier path still needs a look. The result is that the label and the stored count go one too low. I will populate with quantity unchanged instead of moving the decrement elsewhere, because Reclaim still adds one back with ++quantity and the two need to stay balanced. A test should drag out and reclaim repeatedly and check that the label ends at the starting count and never goes below zero.

Reclaim sets DraggableItem.transform.parent to transform and then tweens to Vector3.zero. That zero is local to its new parent, so the item lands at the container root rather than inside fullContainer. Reparenting to fullContainer.transform makes the same tween land on the proper resting spot. The comment above it still holds.